Saving a document over an existing file is risky. Today, if anything goes wrong while writing (the serializer throws, or the format can't be handled), the user's original file is already gone, leaving a missing or half-written file. The existing file on disk should be replaced only once the new content has been written completely.

Right now the save routine checks the extension, then deletes any existing file at fileName before creating a fresh stream there. It picks a serializer: DocxSerializer for .docx, another for .rtf/.doc, and so on. It then calls WriteDocument. If writer ends up null and we return false, or WriteDocument throws into the catch, the user's previous file is already destroyed and what remains is an empty or partial file. The cause is the up-front File.Delete plus writing directly to the target.

I'll write to a file from Path.GetTempFileName instead. After WriteDocument succeeds, I close the stream so the content is flushed and the file is unlocked, then File.Copy it over fileName with overwrite. The finally block deletes the temp file on every path. Closing twice is harmless because Close on an already closed stream does nothing. I'm using a copy rather than a move because the temp file is probably on a different volume, and a copy over the target keeps working across volumes. The copy itself can still fail partway. A test should make the serializer throw and check that the original file is unchanged and no temp file remains. It should also check that a normal save overwrites an existing file.